The game camera misbehaves in several ways. At game start, the overview shot should frame the whole map, but on a wide screen it cuts off part of it. When following players, the view can slide past the map's left or right edge, so black space shows beyond the border. Tracking also bounds players who are not in the target list it was given. Depending on direction, the camera sometimes brakes the wrong way as it nears its target. The camera should show the whole map at start, stay inside the map while tracking, and settle smoothly from either side.

The start position fits the map's bounds l, r, d, u. zmin1 is the distance needed to fit the height. zmin2 is the distance needed to fit the width at the current screen ratio. The code then takes -Mathf.Min of the two, which places the camera at the nearer distance. That fits only the smaller requirement, so the other dimension overflows the screen. To see the whole map, the camera has to stand at the larger of the two distances, so I switch to Max. The test should check that at a 60° FOV and 800×480, the half-height covers 20 and the half-width covers 40.

In the border clamp, h_next is tanFOV_2 times the distance, and w_next is h_next times the ratio. DrawRect treats these as half-extents, since it draws target.x±w_next. The clamp, however, compares target.x ± w_next*0.5f against mapRight and mapLeft, so it only holds back a quarter of the view. Beyond that, black area can show. I make the clamp use w_next directly, consistent with how the rectangle is drawn. A test can place a lone local player near the left edge, run Update for a while, and assert that the left edge of the view, p.x + p.z*halfW, stays at or right of -8.

TrackPlayers seeds its min and max from targets[0] but then loops over game.playerList. It should loop over targets, and the doc comment should then promise that instead of playerList. The !p.local skip stays, as it is now. The requirement that targets not be empty still holds, because index 0 seeds the bounds.

The braking branch computes dist as currentSpeed² / 4 / forceVector. Because it divides by forceVector, dist already carries that value's sign. Multiplying by Mathf.Sign(forceVector) again makes the term always non-negative. Travel in one direction then gets pushed the wrong way instead of slowed. The same problem exists on the y axis, so I drop the extra sign on both axes. The plain-acceleration else branch still needs Sign, because acceleration has no direction of its own, so I leave it alone.